The admin code carries casts that add nothing. In this settings view, `this.Folder` is explicitly cast to `IAdminFolder` before `.Installation.Computer` is read, and similar redundant casts sit in nearby admin files. They clutter the code and hide what the real types are. These casts should go, with no change in behaviour.

In this settings view, both the method that loads values and the one that saves them connect to the remote `Config` object with `RemoteUtils.Connect`. The computer name comes from `((IAdminFolder)this.Folder).Installation.Computer`. The cast is there because `Folder` was probably once typed more loosely. If `Folder` is now declared as `IAdminFolder`, or as something that exposes `Installation`, the cast does nothing. I still need to check the declared type of `Folder` on the base class, because dropping the cast only compiles if that member is reachable directly. If it is, this is a pure cleanup: same call, same arguments, same `UseNetSecurity` setting, and the `Reload()` that follows is untouched.

The same cleanup belongs in the related admin files. There, the `(int)0` literals, the `(System.Drawing.Image)` around `Image.FromStream`, and the `(List<object>)` around `XceedUtils.GetAllRowsColumn` are presumably just as redundant. The last one only holds if that method already returns `List<object>`, which I should confirm. Nothing new needs testing. A build, plus a quick load and save of the setting against a live installation, is enough to show that behaviour is unchanged.